The outgoing-invoice open-post list shows its Fakturadato (invoice date) column with a time of day attached, such as midnight. Elsewhere, the grid's date editor shows the date alone. An invoice date has no meaningful time, and showing one clutters the report and looks inconsistent. The column should display only the short date.

The open-post screen opened by OutgoingInvoiceOpenPostController puts OutgoingInvoiceOpenPostsBE rows into the "gridReport" UltraGrid. The InvoiceDate column asks for no format, mask or style. With nothing set, the grid probably falls back to the value's full DateTime text, so each cell shows the date with a time after it. The grid's date editor shows the date alone, so the column needs a date-only format, or a date style, where its layout is set up. It should not be changed per cell or in the business entity. I still need to find where this screen's columns are configured and check whether other date columns there have the same gap.

The test needs the Accounts context loaded and a FormCreator with a mocked main form, so the controller can open its form. It then takes the last open form, finds gridReport and checks the first row. The check is that the cell's Text equals the bound entity's InvoiceDate.ToShortDateString(). Comparing against the bound value keeps the test independent of the culture and of the data in the test ledger. The test also relies on that ledger having at least one open post.